After GetPrinterInfo returns, the previous print's printResult is kept. The next wait or result lookup can therefore report the old print's result instead of the new one. Each call should begin with no result carried over from earlier prints. This has to work in every engine wrapper. A PrintResult event that arrives before PrintFinishedEx has supplied a result must be ignored without throwing.

Today GetPrinterInfo runs the wait, copies printerInfo, and clears only printerInfo. Whatever text is in printResult stays there. Since Run also waits on a print result in at least one engine, a leftover value probably lets the next wait end at once with the previous print's outcome. A later PrintResult event could also splice a second ResultEx into the old JSON. I'll set printResult to null next to printerInfo in every engine's GetPrinterInfo. getPrintResult still keeps its value across calls. Its comment in one engine needs to name GetPrinterInfo as a second place that clears it.

Clearing to null breaks ocx_PrintResult, which reads printResult.Length straight away and would throw when the event fires before PrintFinishedEx has refilled the field. Setting an empty string instead would get through the Length check. However, other code probably checks printResult against null, so I'll keep null and add a null check to the existing condition in every engine. I'll also update the doc comments that say the event expects or assumes a filled value, or that null throws. Tests should cover four things. After GetPrinterInfo, printResult is null. A PrintResult event on a null field does nothing and does not throw. PrintFinishedEx followed by PrintResult still produces the JSON with ResultEx added. A second GetPrinterInfo call does not return data from the previous print.